When a corporation call's joined ID list is longer than 200 characters, the cache file name keeps only the first 200. Two long lists that begin alike then share one cache file, and one can return the other's cached data. Such lists need separate cache files.

The PersistFileName getter builds the name from the type name, AuthenticationData.KeyID and the result of getListIDs(). When that string is longer than 200 characters, it takes Substring(0, 200). Everything after that is lost, so two ID lists that differ only past the cut produce the same name and overwrite or read each other's cache. I still want short names, so I keep the 200-character prefix as it is. After it I add a dot and the GetHashCode of the full list. That separates lists that differ past the cut and barely lengthens the name. Short lists keep their current names. One point I need to check: string.GetHashCode is randomized per process on .NET Core. If this runs there, a cache file written in one run may not be found in the next.

The character-side class builds its name the same way, so it gets the same fix. The old test expected the exact truncated name, so it should become a prefix check. New tests should show that a 30-ID list and a 31-ID list starting alike get different names, and that SentLocations with 30 IDs and with 29 IDs do too.